Converting an SpO2 log fails when another program still has the file open, for example while it is being logged. The conversion also appears to stop reading early. It can also carry a pending packet from an earlier or aborted run into the next file's output. Each conversion should read shared-open log files, process every packet, and start clean. The Multimode and M2M2toJSON converters should behave the same way.

Three problems show up in this handler. First, the input is opened with File.Open(infilename, FileMode.Open), which asks for exclusive access. That probably fails while a logger holds the file. I will request FileAccess.Read with FileShare.ReadWrite, and make the same change in the M2M2toJSON converter. Second, Write_ParsedPacket starts with ret = false. The comment above the count check says that when rawpacketQueue.Count differs from cnt nothing is dequeued and the result is true, so the read loop keeps going. The code does not match that: when the count differs it probably returns false and ends the loop after the first packet. Starting ret at true fixes this without touching the dequeue branch. The Multimode handler has the same default and needs the same fix.

Third, rawpacketQueue is static. The only thing that empties it is the end-of-file flush, so a run that throws or aborts probably leaves a packet behind for the next file. I will drain the queue right after InitTicks, next to the other per-run resets, instead of relying on the flush. I will also update the field's comment to match. Tests should cover opening a file another stream holds open for writing, converting every packet of a multi-packet file, and a second run after a failed one emitting no leftover packet.